Twice dynamic NAT merge matches a firewall policy on interface, source and destination but ignores the NAT's service. As a result, a NAT scoped to HTTP gets applied to an HTTPS policy between the same hosts. Only policies whose service overlaps the NAT's real destination service should be translated.

Right now TwiceNat_Policy_1_2 decides a match from three things: the source interface check via CheckSrcIntfMatch, the source real-address name, and the destination real-address name. A comment even notes that the strategy has no service condition. So a rule like "nat ... destination static h-dst h-dst service HTTP HTTP" gets applied to a policy whose only service is HTTPS. That is wrong, because the ASA would leave that traffic untranslated. The fix is to also require CheckServiceOverlap between natTwice.DstRealServ and fwRule.listService[0]. The stale comment goes as well.

The sibling step in the other tuning file has the same gap: it carries services over unchanged. I'll give it the same service condition so the central and non-central paths agree. Checking only the first service entry follows the existing pattern; policies with several services probably need a look later. A theory test over both central modes should pin down that the HTTPS policy stays nat0.